Several local variables in the UI code have names that are vague or misleading, or exist only to pass a value on to the next line, such as a one-use ratio in the boss HP update and a generic vector name in NerfActive. Tidy them so the code reads clearly, with no change to behaviour.

In the boss HP update, a float `i` holds the ratio of `currentHp` to `EM.BossMaxHp` and is used only to set `bossProgressBar.value` on the next line. I can assign the expression directly. Both float casts must stay, since the existing comment notes that integer division would truncate the ratio to 0. A zero `BossMaxHp` behaves the same either way, because the expression itself does not change. In `NerfActive`, `_vec2` holds the size returned by `Shared.GetColorSpriteSize`, so I will rename it `_size`. Its x and y still set `nerfIn.width` and `nerfIn.height`.

This is part of a wider naming cleanup that also touches other scripts. I am renaming locals rather than extracting helpers because the code is small and nothing else refers to these names. Since these are method locals, nothing outside the methods depends on them. A check only needs to confirm that the progress bar shows a fractional value and that the nerf sprite sizes stay the same.